When CheckReceiptsJson or SendViaSatelliteNoCompress fails before the working XML document has a root element, the catch block fails again while handling the error. The original exception gets lost or the method crashes. Such failures should be logged clearly and the method should return cleanly.

In both catch blocks the handler assumes `_doc` holds a populated document. In CheckReceiptsJson it copies `_doc` into a new XDocument and compresses it. In SendViaSatelliteNoCompress it pulls the SeqNo through `XOperations.RetrieveSeqNo(_doc)` and reads `_doc.Descendants("Data").First().Value`. If the exception happened before `_doc` got a root, `First()` throws inside the handler. The compression and SeqNo lookup probably fail too. The real exception is then never logged.

The simplest fix is a guard at the top of each catch. When `_doc.Root` is null, I log via `Logger.LogLine_Exception` with a label saying no SeqNo is available and naming the method. I pass `ex.Message`, the raw `ex.StackTrace` or "stacktrace was null", and "no data", then return. I skip the StacktraceSmartFilter path so the guard stays minimal. A test should force an exception with an empty `_doc` and check that one log line is written and nothing is rethrown. The existing path should still run when a root exists.